The demo page's code has collected clutter that hides what it actually does. There is a local variable that is never used. A format call is given an argument it never prints. Byte literals carry casts they don't need. A parser argument has a comment that mislabels it. Task handles are stored and never read, and some temporary copies of strings serve no purpose. This code is a sample people copy from, so it should read plainly and build without these warnings. Please tidy it up with no change at all to what the app sends, parses or displays.

The page works, but several spots suggest a meaning they don't have. When it enables controls, it reads deviceFeatures.BatteryBackedClock into a local that nothing uses, and SetTimeButton is set to true regardless. The device-features text is built with string.Format("Supported Types: ", deviceFeatures.MSR). That format string has no placeholder, so the MSR value is silently dropped. A reader could easily think it is printed. A plain string concatenation gives the same output and says what actually happens.

In the user-selection handler, the timeout is computed as ((int)(data[1] & 0xff) * 1000). Assuming data is a byte array, which the indexing and the byte read of data[0] suggest, the mask and cast do nothing, and data[1] * 1000 yields the same value widened to long. I'll check the type of data before relying on that. If it were signed, the mask would matter. selectionList supports RemoveAt and indexing, so it is probably a List of strings. That means Count() via LINQ can become the Count property. Calling ToArray() on each entry before Encoding.UTF8.GetBytes turns the string into a char array first. GetBytes on the string directly produces identical bytes, so the language lookup is unaffected.

The call to MTParser.parseEMVData passes true with a comment calling the parameter dataisString. I want the comment to match the real meaning of that boolean, which I read as whether the data carries a length header. I'll confirm that against the method's signature, because a wrong label here is worse than no label. The value passed stays true.

In both acquirer-response builders, the tag arrays wrap every hex literal in (byte). All of these constants fit in a byte, so C# converts them implicitly in a byte array initializer. The same holds for both 0xF9 assignments. The casts on deviceSNLength, macKSNLength and macEncryptionTypeLength have to stay because those are int variables. The totalLength casts also stay. I'm deliberately not touching the length arithmetic, the offsets or the F9 length computation. Those decide the bytes on the wire, and this is not the time to revisit them.

Several handlers assign Task.Factory.StartNew to a result variable that is never awaited or read. One comment already says results come back through response events, so discarding the task is the honest form. I'm not switching to Task.Run or adding awaits, because that would change threading and error propagation, and this work is only meant to clarify. sendCommand and sendCommandSync copy command into hexCommand and pass the copy on. Passing command directly is the same thing.

Nothing here should change observable behaviour, so a test should pin down outputs. It should check the exact bytes of both acquirer-response formats for a given serial number, KSN and encryption type. It should check the device-features text for a device with and without MSR. It should check the timeout derived from a header byte near 255, and the language names resolved from a selection list. It should also confirm that the set-time, device-info and free-form command paths still send identical command strings.